In the 3D camera, changing the orientation mode or re-initialising the camera (new projection/distance) locks the mouse-drag horizontal rotation axis from the old view. The first drag afterwards can turn around the wrong axis. The lock should reflect the camera's new view.

In this camera class, the orientation mode setter and the camera initializer both call LockPointerDeviceHorizRotationAxis before RebuildViewMatrix. In the initializer the call also comes before RebuildProjectionMatrix. So the lock is computed while the view matrix still describes the previous state. The other camera implementations say the ZXY_Extrinsic lock reads the axis from the new view. If that holds here too, the locked axis is stale whenever the mode or projection setup changes. It only corrects itself when something else relocks it. The fix is to call the lock after RebuildViewMatrix in both places. Projection-then-view order stays as it is, so the combined matrices are still built from both new matrices.

The same ordering problem exists in the sibling camera classes, so they get the same reordering to stay consistent. Any remaining callers of LockPointerDeviceHorizRotationAxis that run before a view rebuild still need a look. A test should switch into ZXY_Extrinsic mode from a rotated view and check that the locked axis matches the axis computed from the new view matrix, not the old one. The same check should cover re-initialisation with a changed distance or projection.